Readable copies of meshes are not faithful in two cases. When a source mesh uses 16-bit indices, the copy should keep 16-bit indices and the same index values. When a mesh has submeshes that sit directly after one another in the index buffer, the copy should keep each submesh's start and count exactly. Separately, a GoldBolt should still spawn into the scene when the "Use Silly Scrap" setting is enabled. Bad copies produce broken gold models.

`GoldPlugin.MakeReadableMeshCopy` rebuilds a mesh from its GPU buffers. I suspect the index path assumes 32-bit indices, or reads the 16-bit buffer with the wrong stride, or widens it without setting the format. I also suspect the submesh layout is rebuilt in a way that breaks when one submesh starts exactly where the previous one ends. The fix is to read the index buffer in the source's own format and reapply each submesh with its original `indexStart` and `indexCount`. Converting everything to 32-bit would hide the bug and change the format, so I won't do that. I'll check how the vertex side copies raw bytes so the index side follows the same approach.

The test builds a source mesh with 42 vertices and a 20-byte stride (a Float32×3 position and a Float16×4 normal), filled with a byte pattern. It uses 42 reversed UInt16 indices and two submeshes, (0, 30) and (30, 12), which meet at index 30 and use up the whole buffer. It then runs the existing `AssertCopy` and also checks that `indexFormat` is UInt16 and that both submesh ranges come through unchanged. Reversed indices make a misread stride show up.

For Silly Scrap, I need to see why gold spawning breaks when that setting is on. Probably the item lookup or replacement path is different. The scene test should start a fresh game with `Host.Setting("Silly Scrap", "Use Silly Scrap", true)`, start a round, and assert that a spawned GoldBolt is in the scene.